The codex's count of unlocked entries is wrong. It counts entries whether or not the player has unlocked them, so progress readouts do not match what the player's profile actually holds. It should count only the unlockable entries the profile has unlocked, and leave out entries that start unlocked, so the number lines up with the total of unlockable entries.

Today the counting loop in CodexContainer walks every CodexItem in Assets. It increments the result whenever the item's Context.MinimalGameMode is EGameModeOverride.None. Nothing in that loop asks whether the player has the entry, so the "unlocked" figure is really a count of entries by game mode. Entries flagged InitialUnlock also slip in, even though the total unlockable count probably excludes them. The fix that fits the existing code is a guard at the top of that loop. It skips an item when it is InitialUnlock or when ((IPresentableResourceAsset)itemDef).IsLocked is true. The existing MinimalGameMode check then runs unchanged on what remains. IsLocked probably consults the player profile's unlocks, which is why I reuse it here instead of querying PlayerProfile.Unlocks directly. I still need to confirm that.

The test should build a container with three entries, one marked InitialUnlock, and swap in a fresh LocalPlayerProfile. It then unlocks one ordinary entry plus the initial-unlock entry through PlayerProfile.Unlocks.AddItem. The case to pin down is that the initial-unlock entry is not counted even when the profile holds it. GetTotalAmountUnlockableEntries should return 2 and GetLocalAmountUnlockedEntries should return 1. The test also has to put the previous PlayerProfile.instance back afterwards so other tests are not affected.